The main menu's button prompts are set up in two places: the scene builder hides the skip and choose prompts, while the prompt helper sets the quit label and icon art. All menu prompt setup should live in one spot, so anyone reusing the helper gets the same starting state.

Right now the menu scene builds the prompts with Prompts, passes them to MenuPrompts, and then hides SkipHolder and ChooseHolder itself. MenuPrompts only adds the TextExpandableBg for the quit prompt and sets its label and icon art. So MenuPrompts on its own leaves the skip and choose holders visible. That state is part of what "menu prompts" means, so it belongs in the helper. I will move both Hidden calls to the start of MenuPrompts and delete them from the caller. I will also rewrite the summary to say there is no skip prompt, and that the choose prompt appears only when SetPrompts asks for it. I still need to check in SetPrompts that this is how it behaves.

The hides now run before the quit setup instead of after it. That should not matter, because the quit setup only touches QuitHolder. I also need to confirm that no other caller of MenuPrompts expects those holders to stay visible. A test should check that, after the menu scene is built, SkipHolder and ChooseHolder start hidden and the quit label reads PROMPT_QUIT.